The advanced-orders manager still uses the old notification and command-result vocabulary, so it no longer fits the rest of the order code. Its popups go to a mix of targets: some to the log-and-message-box receiver, some to the default. Icon names are also out of date. It stops the wrong order type when a ticket is removed. Close and delete results wrongly take the per-instrument path, which raises error counts and shows extra messages.

Every notification from this manager should reach the order manager with consistent icons. Close and delete results should stay out of the per-instrument path. A batch summary should appear once a close-all or delete-all batch ends.

Right now this manager builds its WindowMessage notifications in several different ways. The validation failure and the "placed" and "stopped" success messages pass only title, text and flag, so they get whatever the default receiver is. The others name MessageReceiver.LogAndMessageBox with NotifyIcon.Failure or NotifyIcon.Information. The neighbouring helpers are moving to MessageReceiver.OrderManager with NotifyIcon.Error, Info or Warning. I want this file to do the same thing everywhere, so the order manager is the one place these messages arrive. Invalid parameters and removed tickets get the Error icon, and a start gets Info. The per-result message keeps its Success or Warning choice.

The command-result names change in the same way. The reply-handling loop currently calls SendSummaryNotify on CloseAll or CancelAll. The summary belongs to the end of a batch, so I check for CloseAllEnd and DeleteAllEnd instead. Cancel becomes Delete wherever it appears. I am also adding the SmartOrders.CommandResults using. The existing CommandResults-qualified references still resolve, so I leave them alone rather than churn every line.

The real defect is in the per-result handler. The test is `result.Type != Cancel || result.Type != Close`. One value cannot equal both, so the test is always true. Every result with a non-empty instrument name therefore goes into the lookup branch, including close and delete replies. Those replies then raise a per-result message and may bump orderExecutionErrors. I am changing it to `!= Delete && != Close` so those two types skip that branch. They will then take the same path as an empty name. I still need to check what that path does for the success flag and the error count, so close and delete replies are not reported as failures by mistake.

When a ticket disappears from OrdersToClose, an order stops either when no tickets remain or when it is one particular type. That check names AdvancedOrderType.CloseOnParam. In the other helpers, CloseOnEquity and CloseOnResult are handled through CloseOnParamHelper, so "param" looks more like a family than a single type. The rule is meant for the time-based order, so I name CloseOnTime and update the comment with it. Other types keep running until their last ticket is gone.

I thought about changing the WindowMessage constructor so the receiver defaults to the order manager, which would avoid passing it at every call. I decided against it. CloseOnCapitalHelper deliberately sends its threshold-hit message to MessageReceiver.Window with a Warning icon, so receivers really do differ between call sites. A silent default would hide the next mistake of this kind. Passing the receiver explicitly matches what the other helpers now do. The flag argument still carries isValid on the validation path, unchanged.

Tests should cover the following:
- A Close or Delete result with a known instrument produces no per-result WindowMessage and leaves orderExecutionErrors unchanged.
- Another result type with a known instrument still produces a message and counts errors when it fails.
- The summary fires on CloseAllEnd and DeleteAllEnd replies.
- Removing one ticket from a CloseOnTime order stops it even when other tickets remain.
- Removing one ticket from another type with tickets left keeps it running.
- Notifications from this manager carry MessageReceiver.OrderManager, and invalid-parameter messages use the Error icon.